Several methods in the LabVIEW .NET interop class carry redundant code. Locals are declared with null initializers and then set to null again. Some temporaries are assigned only to be copied into another variable. There is also a needless cast to object. None of this changes behavior, but it clutters the code, invites analyzer warnings about dead stores, and makes the methods harder to read and maintain. I want these methods cleaned up so that each variable is initialized once, at the point it gets its real value, with identical runtime behavior.

Right now the property/invoke routine declares property, control, routineParameters and objectProperty, each with a null initializer. It then assigns null to all four again before the try block. The type-lookup routine does the same with tempType, and the return-type routine reassigns assembly and returnType to null just after declaring them that way. GetIUnknownForObject, GetObjectForIUnknown and IsDownCastOK each declare obj or tempObject as null and assign the real value on the next line. The static field-get path stores the InvokeMember result in a local t and then copies it into pParameter. The sync-invoke table call casts objectProperty to object even though it is already typed object.

All of these are dead stores or no-op conversions, so the fix is purely local. I drop the repeated null assignments and keep the original declarations with their initializers. In the three small methods I fold the declaration into the first real assignment, and I assign InvokeMember's result straight to pParameter. I deliberately leave the declared-at-top style in the larger methods. Those variables are used across try blocks, and moving declarations there would widen the change for no benefit.

There are two edge cases. First, each variable whose redundant null I delete must still be definitely assigned before use; the remaining initializers guarantee that. Second, removing the cast must not change which AddControl overload is picked. Since objectProperty is statically object, overload resolution is the same either way. Nothing outside this file needs to change because no signatures move. Existing tests covering property get/set, static field get, IUnknown round-tripping and downcast checks should keep passing unchanged. If a test is added, it should pin down that a static field read through the getField branch still returns the field's value in pParameter.